The star formation (StarZhen) panel shows total attribute bonuses such as strength 27.5, but the main role probably never receives them, so its stats and the player's fighting capacity stay unchanged. The bonuses should apply to the main role and raise fighting capacity accordingly.

Today the panel computes and displays the totals, for example "力量：27.5\n耐力：10\n防御：15.4\n" in TotalAttribLabel after points are spent and the level is raised. Those values probably stop at the UI: the main role's extra attributes are not updated, and mFightCapacity does not move. I need to push the star formation totals into the main role's PT_Extra values and then recompute fighting capacity using the same measure the roles already use. I don't want a separate formula for the panel, because the numbers would drift apart. Which other files do the plumbing still needs a look.

In the test I record mFightCapacity before the panel is opened. After the attribute check I wait until getMainRole().getRoleValue(AT_Strength, PT_Extra) equals 27.5f, then until capacity has risen by exactly 52. I use Until because the update may arrive asynchronously from the server. The delta of 52 pins down the capacity weighting.